Leaving the locker room with the menu's own leave button leaves the 3D character models behind, so re-entering poses extra ones. Also, after a data reset with no owned items, the equip button stays clickable. Leaving should clear the models, and equip should be disabled when empty.

The locker room can be left by more than one transition in mMainMenuController. One of them already chains mLockerRoomAnimationController.instance.DestroyCharacters after CloseLockerRoom and OpenMainMenu, so the models go away while the screen is dark. The leave-button path, probably ClickLeaveLockerRoom, only chains CloseLockerRoom and OpenMainMenu. Its characters survive and stack up on the next entry. I'll add the same DestroyCharacters step to that delegate chain so both exits behave alike. I won't invent a separate cleanup.

In mLockerRoomEquipmentPanel, SetActiveToEmpty resets the label, description and icon but leaves equipButton enabled. The comment already warns that OnClickEquip would index an empty list, so I'll set equipButton.interactable to false there. The tests should leave through ClickLeaveLockerRoom, wait out the fade, and expect no poses, then expect exactly four on re-entry. After ResetData, clicking a slot should show "No item" with the button non-interactable.